The "on" levels for sound and music are hard-coded numbers in the settings toggles, and the music level also appears separately in the startup volume check. If one copy changes and the other does not, startup will quietly reset the player's saved music setting. Both places should use one definition.

Right now ToggleSound flips PlayerData.SoundVolume between 0 and a literal 1. ToggleMusic flips PlayerData.MusicVolume between 0 and a literal 0.3f. InitSceneScript has its own 0.3f. It forces any saved music volume that is neither 0 nor 0.3f back to 0.3f, using exact float comparison. So the toggle and the startup check only agree because two separate literals happen to match. I'll put Constants.SoundVolumeMax and Constants.MusicVolumeMax next to the other shared values in Constants and use them in both toggles and in InitSceneScript. A private field in SettingsController would not be enough, because the startup check needs the same value.

The existing comments still say 0 and 1, and 0.3. So SoundVolumeMax should probably stay 1 and MusicVolumeMax 0.3f, which keeps behaviour unchanged. A test should check that toggling music on and then running the startup check leaves the volume untouched, and that toggling sound on gives SoundVolumeMax.